When I save rooms and then objects for a zone, both save dialogs have the same title, "Save zone N". I can't tell which file I'm being asked to save. Also, a zone with no objects at all still pops up a dialog asking where to save its objects, and that file would have nothing in it. Each dialog should say what it saves. The objects dialog should not appear when the zone has no objects.

Both SaveRoomsXmlAs and SaveObjsXmlAs go through AskSaveFileName, which takes only the extension and the current file. It sets the title from the zone number alone, so the two prompts look the same. The default file name does differ by extension, but the title is what the user reads first. The simplest fix is one extra string parameter for what is being saved. The title then becomes "Save " plus that string plus " of zone " plus the number, with "rooms" and "objects" passed in. I'd rather do that than guess the word from the extension. AskSaveFileName is private, so only its callers in this class need updating, and I'll update its doc comment too.

For the empty case, SaveObjsXmlAs should return before asking at all when every entry in obj_proto is null. Array.TrueForAll handles that in one line and also covers an empty array. It does not cover a null array. obj_proto is probably always allocated, but that is worth a check. This fits with the other work going on, such as the Ctrl+A save-all, where a run of needless object dialogs would be a nuisance. A test should check that saving a zone with no objects shows no object dialog. It should also check the rooms and objects dialog titles by their exact text.